Several classes in the relay project carry small redundant locals: copies made only to be passed along once, and initial values that are overwritten right away. They add noise without changing behaviour. The goal is to tidy these up across the codebase so the code reads more directly, with no change in behaviour.

In Connect, a local port is set from SmtpPort and used only once, as the port argument when the TcpClient is built, with the 120000 ms send and receive timeouts. Nothing else in the method uses it, so I pass SmtpPort straight to the TcpClient constructor. One edge case matters: a copy would pin the value if SmtpPort could change while the method runs. Nothing between the old assignment and its single use does anything I would expect to touch the port, but I should probably check how SmtpPort is defined before I treat the two as equal. The timeouts, the keepalive option and the stream and reader setup stay as they are.

The same cleanup goes into the other files. It removes the dead `bool status = true` and `bool success = true` before the `ConnectExchange` calls in the two DELE methods. It inlines the bindings arrays, the SMTP_Reply, and the SNMP community, timeout, port and version copies. It drops the unused bytesReceived while keeping the `GetMessageSize` call, and it removes a stray double semicolon in Logger. Since none of this should change behaviour, existing tests for SMTP connect and DELE should still pass, including a connect against a nondefault SmtpPort.